The menu's periodic check and its storage-permission handlers are hard to read. The elapsed-hour values in the update path are held in locals named `num` and `num2`. Several permission callbacks copy a boolean into a throwaway local such as `value`, `flag` or `flag2` and then branch on that copy. Someone reading the code has to trace each name back to learn what it means. I want these spots to say what they mean directly, so the timer and permission logic can be reviewed and changed safely. Behaviour must stay exactly as it is now.

In the update path, the code works out two whole-hour counts. It casts `TotalHours` to int for the time since `lastFacebookCheck` and for the time since `LastAttTime`. The casts cut off partial hours. If the first count is above 5, both timestamps reset and the social sync branch runs. Otherwise, if the second count is above 0, `LastAttTime` resets and `MusListController.Refresh()` runs. The comments already explain this. The code itself reads as `num > 5` and `num2 > 0`, though, and that makes the reader keep the mapping in their head. I'll rename the two locals to `hoursSinceFacebookCheck` and `hoursSinceRefresh`. Those names match the comments and the fields they come from.

The permission code has a second, separate problem. Several methods copy a boolean into a local and then test that local once. There's `value` from `IsPermissionGranted(StoragePermission)` in the audio-start path and in the later check under `if (a)`. There's `flag` copied from `res` in `OnPermissionResult` and `OnSearchPermissionResult`. There's `flag2` from `ShouldShowRequestPermissionRationale(false)` in both result handlers. None of these locals is read again, so each one is only noise. I'll put the call or parameter straight into the `if` condition. The negation on the rationale check stays exactly where it is. Each call still runs once, at the same point, so the order of side effects does not change.

I could also pull the duplicate result handlers into one shared helper, since `OnPermissionResult` and `OnSearchPermissionResult` look almost the same. I won't. I'd have to check whether they differ further down and how they get registered as callbacks, and that widens a readability pass into a structural one. I'm also leaving the comparisons `> 5` and `> 0` as they are. The truncating casts stay too. The comments describe that exact behaviour, where 5 hours 59 minutes counts as 5, and changing it would alter when sync and refresh happen. The odd field name `AdRetryCount` stays as well, because it is used outside these methods and probably in saved prefs through `PrefsStore`.

The edge cases to keep in mind are about equivalence. The rationale call must still be made only on the denial path. The granted check under `if (a)` must still come before the `PrefsStore.SetInt` write. The Facebook branch must still take priority over the refresh branch, because the `else` structure stays unchanged. The renamed locals live only inside one method, so nothing else in the file needs updating. Other files don't touch these locals, so there's nothing to change outside this class.

Tests should pin down that behaviour is unchanged. With a granted result, `HasPermission` is true and `AdRetryCount` is 1. With a denied result, the pause overlay shows only when the rationale call returns false. For the timers, an elapsed time of exactly 5 hours must not trigger the sync branch, while 6 hours must. An elapsed refresh time under one hour must not refresh the list, and one full hour must.